Two bugs in the language manager. First, when a language XML file fails to deserialize, the file stream is never closed, so the file stays locked. Second, text that sets both an X and a Y offset loses its X offset. Both offsets should apply together, and the file should always be closed.

When loading an external language, the code opens a FileStream on EXTERNAL_PATH plus "/", the language name and ".xml", calls xfm.Deserialize, and only then calls fs.Close(). If Deserialize throws on malformed XML, Close is skipped and the handle leaks until finalization. That can block a retry or any edit to the file. I'll put the deserialize in a try and the Close in a finally, leaving the rest alone. A using block would also work, but try/finally keeps the existing fs = null and return flow untouched.

For positioning, the X branch sets the position from t.origen.x + t.X. The Y branch then sets it again from t.origen.x and t.origen.y + t.Y, so when both offsets are nonzero the X offset is overwritten. The comment there even describes this reset. Adding t.X in the Y branch fixes it, and it still works when X is zero. A test should set both offsets and check that the final position is the origin plus both, and should check that loading a bad language file leaves it unlocked.